The animation editor misbehaves in several ways. Playback starts by itself as soon as the window opens. Bad text in the current-time or end-time boxes crashes ticks and key-frame capture. A new key frame made at an earlier time lands at the end of the list instead of in time order. A move such as +1 on X and −1 on Y is silently not recorded. Nodes without a loaded model crash interpolation and manual edits. I want playback to run only after Play, bad text to be tolerated, key frames kept in time order, every real move captured, and model-less nodes handled.

The window builds its DispatcherTimer with the overload that takes an interval, priority, callback and dispatcher. That overload starts the timer at once. So OnAnimationTicks begins advancing the current time the moment the window is constructed, and the later assignment of isAnimating to false does nothing to stop it. The simplest fix is to stop the timer right after creating it. Switching constructors would also work, but stopping it keeps the callback and dispatcher wiring as they are and leaves Play as the only thing that starts it.

The tick handler and the add-key-frame path both call double.Parse on CurrentTimeTextBox.Text, and the tick and range checks also parse EndTimeTextBox.Text. Any half-typed or non-numeric text throws, and inside a timer tick that can take down the editor. The TextChanged handler already uses TryParse for the current time. So I'll use TryParse in the tick and when adding a key frame, and treat unparseable text as 0, the same value TryParse leaves in the out variable. For the end time, I'll read TimelineSlider.Maximum instead of re-parsing the text box. That value is always a number, and it is probably what the end-time handler keeps in sync anyway, so the tick, the out-of-range snap back to 0, and the slider agree on one end. I should check that the end-time handler really does keep Maximum current.

The change check when capturing nodes sums the signed per-axis differences. Opposite moves on two axes cancel, so a diagonal move such as +1 on X and −1 on Y is dropped. I'll compare each axis separately with inequality. That means a change on any axis is captured. It is still exact floating-point equality, which matches the existing intent of recording only real edits.

When no key frame exists at the current time, a new one is appended to the end of the ObservableCollection. The interpolation search and the end time assume ascending TSec, so adding an earlier frame breaks playback. I'll walk to the first frame whose TSec is not less than the new time and insert there. A frame with exactly the same time should already have been matched by the preceding search, so equal times probably never reach the insert. I'll confirm how that search compares times. An empty list gives index 0, and a latest time gives an append.

Both the interpolation loop and the manual translation handler write into Children[4] of node.Model3D's transform group without checking Model3D. A node whose model was never prepared throws a null reference there. I'll guard both writes. The computed position still goes into sceneNodes, so capture and later playback keep working, and only the visual update is skipped. The reset path is described as already doing this, which I should verify.

Alongside this, the key-frame and animation-node loaders and the scene saver are moving to invariant-culture numbers, so saved files round-trip regardless of locale. The node dialogs also start validating their vector boxes. None of that needs anything from this file. Tests should pin down the following. The timer does not tick before Play. Garbage in either time box neither throws in a tick nor when adding a key frame. A frame added at a time earlier than existing ones ends up before them. A +1 X, −1 Y move produces an animation node. Interpolating or editing a node with no Model3D updates sceneNodes without throwing.